Two edge cases in the graph component need fixing. Adding a trace with only one data point should not disturb picking: markers and limit lines must still be found where they were, and empty space must still return nothing, because a single point has no line to be near. Auto-generated Y-axis labels should come out empty when the range's min and max differ only by floating-point rounding noise, not just when they are exactly equal.

Hit testing through FindGraphObject already has a test: a marker is found a few pixels from its X, a limit line one pixel from its Y, and a point such as (2, 60) finds nothing. Trace picking probably measures distance to the segments between neighbouring points. A point set holding one DataPoint has no segment, so that code may index past the end or report a false hit. I want a one-point set treated as having no line to be near, so picking falls through to markers and limit lines. To pin it down, I'll add a PointSet holding only (9, 90) to the existing trace data and repeat the marker lookup and the empty lookup at (2, 60).

For labels, the existing test shows that a blank TraceData gives no X labels. A Y range from -10.457 to -10.457 + 1e-14 is not exactly empty, but its width is only rounding noise. The step worked out from that width is probably meaningless, and it may produce a huge or looping run of labels. Checking for exact equality is not enough. The check should compare the width against the scale of the values themselves, so it works for ranges far from zero. The test will use AutoLabelsYAxis(8).YLabels(traceData, 10) and expect an empty result.